When the monitoring operator service's insert, Set, Remove, FindAll or FindByIds call fails after the database context is opened, the context stays open. This happens when beginning the transaction, the DAO call, the conversion or the commit throws. The error is rewrapped and rethrown, but the next caller that takes the shared lock finds a context in whatever state the failure left. On a failure after the context is opened, each of these methods should close the context and then let the error propagate as it does now. The caller-owned open transaction should remain only when the work succeeds and commitTransaction is false.

Each of the five data methods follows the same pattern under the lock on DataServiceBase.m_AccessLockDAO. It calls Context.Open, then Context.BeginTransaction, then the DAO operation. Insert, Update and Delete convert the Bo first, and FindAll and FindByIds convert the returned DOs afterwards. Only when commitTransaction is true does it call CommitTransaction and then Close. Nothing sits between Open and that final branch to handle an exception. If BeginTransaction, the DAO call, a conversion or CommitTransaction throws, control jumps to the outer catch blocks. For FindAll these catch DatabaseContextException and rewrap it into MonitoringOperatorServiceException, and the context is never closed. The comment there says this outright: the context is left as the failing call left it.

That matters because the context belongs to m_MonitoringOperatorDAO and access to it is serialised by a shared lock. A failed call releases the lock with the context still open, and possibly with a transaction begun. The next call then runs Open and BeginTransaction against that state. Whether the context throws on a second Open or silently carries on with stale work still needs a look. Either outcome is bad.

I want cleanup only on the failure path. The obvious alternative is a finally block, and it is wrong here. When commitTransaction is false and the work succeeds, the documented contract is that the context stays open with the transaction begun so the caller can commit and close. A finally would close it in that case too. So I wrap everything after Open in a try. The success path keeps its existing commit-then-close branch. A bare catch calls Close and then rethrows with a plain throw. That keeps the original exception type and stack, so the outer catch blocks still see DatabaseContextException or whatever else they handle and rewrap it exactly as before. The try sits inside the lock, so the close happens before another thread can enter. Open stays outside the try: if Open itself fails, there is nothing of ours to close, and calling Close on a context that never opened could throw and mask the real error.

There are some edge cases to consider. If CommitTransaction throws, the context is now closed. If Close on the success path throws, the catch calls Close a second time, so I need to check that Close tolerates being called twice, or at least fails in a way that does not hide the cause. A Close that throws inside the catch would replace the original exception, and I should keep that in mind. I also need to confirm what Close does with a begun but uncommitted transaction. I expect it discards the work, but if the context has an explicit rollback that Close does not imply, that question still needs an answer. In Remove, the existence check happens before Open, so its failures are unaffected.

The FindAll comment about the rewrapped failures has to change to say the commit is skipped and the context is closed when the failure comes after Open. The comment in the insert method should say that the caller owns the commit and close only when the write succeeds. Callers that pass false and expect the context to be open after a thrown exception would be wrong now. That is probably none, but it is worth a search.

Tests should use a context double that records calls. For each method, make BeginTransaction, the DAO call and CommitTransaction throw in turn, and assert that Close ran once and the same wrapped exception type still surfaces. With commitTransaction false and a successful call, assert that Close was not called. With Open throwing, assert that Close was not called either.